When a user picks a custom wallpaper, screen saver or device image, the app keeps the chosen source file, and often the generated files, locked for as long as the loaded image lives. Generating images under a name that already exists, replacing a wallpaper that is currently shown, or removing the USB stick or file afterwards can then fail, sometimes with an unhelpful generic graphics error. Image loading and saving should no longer hold files open, so users can reselect, regenerate, overwrite or delete images freely. This should apply everywhere images are read from or written to disk.

Right now every place that loads a picture uses the Bitmap constructor that takes a path. In this file that is ImagePicker_OnImageSelected, which builds bitmapModified straight from e.SelectedImage, and GenerateAllImage, which builds bitmapMemory from selectedImage. GenerateAllImage then writes six JPEG variants, for 5L, 5P and 8L plus their Expanded folders, by calling Save with a path on bitmapModified after blackFilter has been drawn over it.

The path constructor is the root of the trouble. GDI+ keeps the file handle for as long as the Bitmap exists, and it may read from that file lazily. So while bitmapMemory is alive the source file is locked. That matters when the source sits in KeyTouchApplication.UsbDirectory, which ImagePicker_OnImageSelected checks for explicitly, or when it is a previously generated custom wallpaper that is being regenerated. The path-based Save has its own problem: writing over a file that some other Bitmap still has open fails with the vague "generic error occurred in GDI+" rather than a clear IO exception.

My plan is to read the whole file with File.ReadAllBytes, wrap the bytes in a MemoryStream and build the Bitmap from that. The handle closes as soon as the read finishes, and GDI+ gets a seekable stream it can keep using. I considered opening a FileStream in a using block instead, but a Bitmap made from a stream needs that stream for its whole lifetime, so disposing it early would break later access. Copying into a new Bitmap would also work, but it doubles the decode and may change the pixel format. Keeping the MemoryStream undisposed is harmless: it holds only managed memory, and it goes away with the bitmap. For writing, I open the target with File.Create in a using statement and call Save on the stream. That truncates any existing file, releases the handle right away, and turns sharing conflicts into ordinary IOExceptions.

There are some edge cases. If the source and one of the targets are the same path, reading everything up front avoids a clash between the open source and the write. A missing or unreadable file may now throw a different exception type than the Bitmap constructor did, so the try/catch blocks around the callers still need a look. Very large images now sit fully in memory, but the Bitmap already decoded them anyway. The Directory.Exists and CreateDirectory calls before writing stay as they are, so File.Create should always find its folder.

This pattern has to be applied everywhere, not only here. The screen saver's own GenerateAllImage does the same six saves. The device image picker loads and saves the same way. The code that measures the current wallpaper width reads from CustomWallpaperDirectory. The resource lookup returns bitmaps for wallpaper, device and plain keys, and the image widget loads both value and newImagePath. If even one loader still uses a path, the lock comes back. I will probably grep for every remaining `new Bitmap(` with a string argument and every path-based `.Save(`.

For tests, I would generate a wallpaper from a file and then delete or overwrite that source file right after, which should succeed. I would also run generation twice with the same imageGeneratedName and expect the outputs to be replaced without a GDI+ error, and regenerate the wallpaper that is currently showing as the background. Finally, after picking an image from the USB directory, the file should stay deletable, and each of the six outputs should still decode as a JPEG at the expected panel size.